Several date and time helpers in the Belrelix.Utility formatting code declare locals that are never read, or assign a variable a throwaway value only to overwrite it at once. This leaves compiler and analyzer warnings and makes the code harder to read. Clean these up so each helper returns exactly the same strings as before.

FormatDateTime sets Date to an empty string and then immediately assigns the "dd MMM yyyy" formatting. The two "a few seconds ago" and "a few seconds" fallbacks read ts.Seconds into a local they never use. GetDateTime builds a formats array that nothing passes to any parse call, because it uses Convert.ToDateTime. DisplayFormatedTime declares value and returns the parse result directly. None of these locals affect output. I fold the declaration into the assignment in FormatDateTime and drop the other dead locals. I don't wire formats into a ParseExact call, even though the array suggests someone meant to do that. It would change which time strings GetDateTime accepts and how it behaves, and that is out of scope for a cleanup.

The same pattern appears in sibling helpers and services: an initial new AggregateParams or new List that is overwritten right away, and an unused PipelineStageVM. I tidy those in the same way. The null checks stay where they are. Reading ts.Seconds and allocating throwaway objects have no side effects, so behaviour is unchanged. A test should confirm that FormatDateTime, DisplayFormatedTime and GetDateTime still return the same strings for representative inputs.